Guild chat links and guild logs are full of explicit casts on data-table lookups and protocol fields. Examples are the casts on the results of `GuildResearchUiInfo.Find` and `GuildBuildingInfo.Find`, and casts like `(int)ack.Kind`. These casts are redundant and clutter the code. They should go, with behaviour unchanged, so the guild code reads plainly and type mismatches surface at compile time.

In this file, the chat-link formatting for guild research and guild buildings casts the result of `Datas.GuildResearchUiInfo.Find` to `GuildResearchUiInfoData`. It also casts the result of `Datas.GuildBuildingInfo.Find` to `GuildBuildingInfoData`. Other code already assigns these lookups without a cast. Examples are `GuildActiveskillInfo.Find` in GuildLog and `GuildBuildingInfo.Find(ack.Kind, 1)` in the protocol handlers. That suggests the `Find` methods already return the concrete data types, so the casts do nothing. The same holds for the numeric casts on `rev.Kind`, `ack.Level`, `param1` and similar fields, which are probably already `int` or `short`.

I am dropping the casts rather than adding a typed wrapper or changing return types. The lookups already have the right signatures, so removing noise is the smallest correct move. The null checks after each lookup stay as they are, so a missing table entry still leaves the name empty. The one risk is that a field's real type differs from what its use expects. `(byte)rev.Status` keeps its cast for that reason. The compiler is the main check. Beyond that, a quick test should confirm that research and building chat links still render names and that a failed lookup still falls back to an empty string.